Team subscribes to its rules-loaded event under a name that the publisher of the new level's Rules does not use, so team state does not refresh when rules come up. Teams should react to the same rules event the rest of the game listens to.

Right now Team registers OnRulesLoaded in Awake under GameRulesLoaded and unregisters it in OnDestroy under that same name. The event bus keeps one name per event, the name its publisher uses, and the event raised when the new level's Rules object is up is OnRulesReloaded. Other listeners have drifted the same way: ConstructManager used WorldCreated, ScreenIcons used RulesLoaded and Players used Rules_Loaded. I'm moving all of them onto OnRulesReloaded so they hear the one event that is actually published.

In Team the fix is to swap the enum member in both AddListener and RemoveListener. Both must match, or the handler stays registered after the object is destroyed. OnRulesLoaded itself stays as it is. Nothing is delivered while EventAggregator.publish is false, so an event published during a level change is dropped and the handler never receives it. A test should publish OnRulesReloaded and check that a live Team runs OnRulesLoaded. It should also check that a destroyed Team no longer receives the event.